Design-rule analysis currently runs synchronously inside the document-change call, so a large part can stall the host's UI. Analysis should run off the UI thread, and the completion notification should still arrive on the host's UI thread so that handlers can safely update the UI.

Right now, calling DocumentChanged on an IChangeableDocument probably runs the whole rule evaluation inline and raises AnalysisCompleted before the call returns. That couples analysis cost directly to UI responsiveness. I want DocumentChanged to start the work on a background worker and return at once. The result then gets marshalled back through the host's synchronization context, rather than firing AnalysisCompleted from the worker thread, where subscribers would touch UI state from the wrong thread. The Change helper in these tests probably has to pump the host's UI queue until analysis finishes. I still need to check how it waits, and how Dispose handles a run that is still in flight.

The test should pin down two things. First, AnalysisCompleted has not fired by the time DocumentChanged returns, so completedOn is still 0 inside the action. Second, it eventually fires on the test's own thread, matching the current ManagedThreadId. The box part with an ABS material should still yield 14 rules, which shows that moving the work off-thread does not change the results.